The last-battle status in analytics events is wrong. It should say won or lost only when the player's most recent battle happened within the recent timeframe. Right now it can report a battle that happened long ago, or miss a recent one, depending on when in the session the battle took place. This skews the event data.

In EventsManager the event builder sets lastBattleStatus from lastBattleTime. If lastBattleTime is positive and at most LAST_BATTLE_TIMEFRAME, the status becomes won or lost. Otherwise it stays EVENT_VALUE_BATTLE_NOT_PRESENT. The way lastBattleTime is used suggests it is a point in the session, probably measured in the same units as SessionLength(), and not an age. Comparing that point straight against the timeframe only asks whether the battle happened early in the session. A battle in the first minutes counts as recent forever, and a battle that just ended late in a long session never counts.

The fix is to compare the time that has passed since the battle: SessionLength() minus lastBattleTime, checked against LAST_BATTLE_TIMEFRAME. I keep the lastBattleTime > 0 guard so that "no battle yet" still gives not-present. I should confirm that lastBattleTime is set from SessionLength() and uses the same unit as the timeframe. Tests should cover three cases: a battle just inside the window, a battle just past it, and no battle at all.